In the Generic banter, the "Impostor" exchange has its names backwards. The opening speaker accuses themselves of being the Impostor, and the reply then mocks the wrong person. The names should follow the other exchanges, so the accusation lands on the other player and the joke makes sense.

Each row in `Generic` is a back-and-forth between two players, with `{a}` and `{b}` as placeholders. The other rows follow a clear convention. The opener addresses `{b}` ("{b} you are the worst crewmate…", "{b}, you stole my task."), and the only reply that names a player names `{a}`, as in "Says {a}…". So `{a}` is probably the first speaker. The Impostor row breaks this. It opens with "{a} is the Impostor", which makes the speaker accuse themselves, and the comeback says "Bold words from {b}", so the speaker seems to insult their own words.

The fix is to swap the two placeholders in that row only. I could instead change how speakers are assigned when the lines are filled in. That would flip every other row, which is already correct, so I keep the change to this one row. The last two lines have no placeholders and stay as they are. A test should fill this row with two different names and check that line one names the second player and line two names the first, the same as for the other rows.